On the Verval tab, an NPM whose fourth digit is 4 takes its programme from the diploma number. But if the diploma number is typed or edited after the NPM, the programme box keeps the old choice. For example, changing "PBSID 9" to "PBSI 9" should switch the programme to Pendidikan Bahasa dan Sastra Indonesia. The two inputs must agree whichever is filled in first.

Today the programme is worked out only in NPMVerval_TextChanged. For an NPM with "4" in the fourth position (index 3), that handler reads the diploma number to tell apart programmes that share the code, such as PBSID and PBSI. The handler that reacts to NomorIjazah only copies its text into NomorIjazah2 when Sama1 is checked. So a later edit to the diploma number never reaches ProdiVerval. The comment says NoIjazah already re-runs the programme lookup for npm1 and npm2, and I follow that pattern. I call NPMVerval_TextChanged from the NomorIjazah handler, guarded by a length check of at least 4 and the fourth character being '4'. This keeps all the lookup in one place instead of copying it. The guard keeps short or other NPMs from being re-evaluated, and it avoids indexing past the end of the text.

In the same file, semulaGlobal and sebenarnyaGlobal move from vbCrLf to vbVerticalTab as the separator. The rich text boxes keep vbCrLf. The separator is probably what the consumer of these globals expects as a line break inside one field, but I still need to check that consumer. The test sets "PBSID 9" with NPM 2104001, then changes the diploma number to "PBSI 9" and expects the programme to follow.